The prestige button sits under the house control in the menu scene. Whatever hides the house control, such as opening the mansion panel, also hides the button. The mansion tutorial points at the prestige button while that panel is open, so the player sees a finger aimed at nothing. The button should stay visible on the game screen and over the mansion panel.

Right now the scene setup makes a "house_control" child at (-240, 420), registers its GUIControl as houseControl, and builds the prestige button under it, with its back sprite, label, bounce tween and finger. The "reputation_control" child is created separately and stays empty. So the prestige button's visibility follows houseControl. I expect the menu hides houseControl when the mansion panel opens, but I still need to check that against the menu code. If so, the tutorial step that targets prestigeFingerTransform points at a hidden button. The reputation control seems the better parent for the button, since that control probably stays up on the game screen and over the mansion panel. I want to confirm this in the menu's show/hide logic before relying on it.

The fix moves the position and the prestige hierarchy onto reputation_control and leaves house_control as a bare GUIControl. This avoids creating a new control and avoids changing runtime show/hide rules. I need to make sure nothing else placed under house_control relies on the (-240, 420) offset. A test should build the scene and assert that prestigeButton's transform is a descendant of reputationControl and not of houseControl. It should also check that hiding houseControl leaves the button visible.